The device-command code keeps the active protocol on each IO object as a plain integer, and every switch and comparison casts the `Protocol` enum members to int to match it. This means any integer can be stored, and typos or wrong values go unnoticed at compile time. The casts are also noise across dozens of command routines. The protocol should be handled as a real `Protocol` value throughout these routines. DCON/Invalid and Modbus/ModbusTCP/ModbusASCII requests must keep taking exactly the same branches they take today.

Today each command routine here (CJC offset, CJC temperature, temperature offset, MFDO, the 7016 channel-select and dual-channel routines, and the get/set pair near the end) switches on `io.useProtocol`. The case labels are `(int)Protocol.Invalid`, `(int)Protocol.DCON`, `(int)Protocol.Modbus`, `(int)Protocol.ModbusTCP` and `(int)Protocol.ModbusASCII`, so the governing value is an integer. Invalid and DCON always share one branch, which builds an ASCII command string. The three Modbus variants share another, which sets up register locations such as `modLoc` and `modReg` or a function code and address. Sibling files follow the same pattern, and several use `io.useProtocol < (int)Protocol.Modbus` as a shorthand for "this is DCON".

The root issue is the type of `useProtocol`. As long as it is an int, the compiler cannot tell a protocol from any other number, and every reader has to cast. I intend to give `useProtocol` the `Protocol` type. Once it is an enum, C# rejects int constant case labels against an enum switch except for a literal zero, so every `(int)Protocol.X` label must become `Protocol.X`. That is mechanical, and the only change I need in this file. The `moduleType` comparisons with `(short)ModuleType.normalIO` stay as they are, because `moduleType` is not part of this change.

I considered leaving the field as int and casting once at the top of each switch, as in `switch ((Protocol)io.useProtocol)`. That would remove the casts in the labels but keep the weak storage type. It would also spread a different kind of cast through every routine. Changing the field's type fixes the cause in one place. I also thought about collapsing the Invalid/DCON and Modbus groups into a helper, but that would change structure beyond what is needed here, so I keep the fall-through groupings exactly as they are.

The `<` comparisons in the other files need care. With an enum, `io.useProtocol < Protocol.Modbus` compares the underlying values, so it behaves exactly as the int version did. It still relies on Invalid and DCON being declared with lower values than the Modbus family. I leave the enum's values untouched so that ordering is preserved. Probably nothing persists these numbers elsewhere, but if settings files or UI combo indices store them, the stored integers must keep meaning the same members. These switches have no default branch in the lines I can read, so an unexpected value falls through without doing anything, as it does today.

Beyond the case labels, every place that assigns `useProtocol` from an integer will now need an explicit `(Protocol)` cast. That includes configuration loading, UI selection handlers and any interop or serialization. Any code that passes `useProtocol` to an int parameter or does arithmetic on it will need the reverse cast. I need to go through those call sites across the project, since the compiler will flag them once the field's type changes. Other command files with the same `(int)Protocol` pattern need the same label edit.

A test should confirm that routing is unchanged. For each of Invalid, DCON, Modbus, ModbusTCP and ModbusASCII, a routine such as the temperature-offset or MFDO command should produce the same `cmdName`/`cmdType` and take the same DCON or Modbus path as before. For example, the 7016 channel-select routine with a Modbus protocol should still use register location 6 and register 489. It should also check that the `< Protocol.Modbus` guard treats Invalid and DCON as DCON and all three Modbus members as Modbus. Finally, it should check that a protocol loaded from a stored integer maps to the same member.